The views project does not compile. ViewReturnPage and other pages are split across several partial files, and those files repeat the same attribute, constructor and resource-lookup helper. We need a clean build, with each page still resolving resources and templates as it does now.

ViewReturnPage is a partial class spread over several files. This part carries its own [XamlCompilation(XamlCompilationOptions.Compile)] and a private FindResource(string key). That helper checks Resources first, then Application.Current.Resources, and returns null when neither has the key. Another part declares the same lookup, judging by its doc comment. Repeating the attribute on several parts of one class is a duplicate-attribute error, and two FindResource members with the same signature are a duplicate-member error. Both probably block the build. So I am keeping one copy of each concern and deleting the rest, not renaming the helpers, because the copies behave the same. The using for lordanex.Objects also goes, since nothing left here probably needs it.

The same clean-up applies elsewhere. The DrivePage and AlertPage parts drop their repeated constructors and attributes. A ViewReturnPage part turns its constructor body into LoadNavigationTemplate, which must still run after InitializeComponent. Which part keeps the attribute and the single constructor, and whether that constructor still calls InitializeComponent, sets BindingContext and calls LoadNavigationTemplate, still needs a look. A test should pin down that the project builds. It should also check that the surviving FindResource still prefers a page key over an app key and returns null for a missing key.